The IViewerObserver interface declares its parameter types as bracketed [Integer] instead of plain Integer. This is legal VB but reads oddly and is inconsistent with normal VB style. It also makes the contract harder to scan for anyone implementing the observer. Please tidy the integer parameter declarations on the interface's Sub members to use the ordinary Integer keyword. The members' names and signatures must not change, so existing implementers keep compiling.

Each member of IViewerObserver is declared with escaped type names. ViewerPageChanged, ViewerZoneAdded, ViewerZoneMoved, ViewerZoneResized, ViewerZoneDeleted and ViewerZoneSelected all type their integer arguments as [Integer]. In VB the brackets only escape an identifier, so [Integer] resolves to the same System.Int32 as Integer. Dropping the brackets therefore changes nothing in the compiled interface or in any implementing class's Implements clauses. It is purely a readability fix, and the XML doc comments stay as they are.

I'm keeping the scope to the integer parameters only. ViewerZoneSelected's bSelected stays as [Boolean] for now. That is just as harmless, but it is a separate cleanup and I'd rather not widen this one. Implementers elsewhere in the project probably use the same bracketed style. They don't need to change to stay compatible, though it would be worth a look for consistency. A test has little to pin down beyond the project still building and implementers still binding to the same six members with unchanged parameter types.